In the weather change handling, the local named eventName actually holds a token from WeatherCategories.EventToken, not an event's name. It is then passed to CairnTextKeys.TempestToken. The misleading name makes the label logic harder to follow. It should be named for what it holds, and behaviour should not change.

The code looks up the EnvSetup for the incoming change. It derives a WeatherCategory from the setup's day fog density and wet flag, falling back to zero fog and not wet when no setup matches. It then asks WeatherCategories.EventToken for a value. When that value is non-null, the label comes from CairnTextKeys.TempestToken; otherwise it comes from CairnTextKeys.Weather(category). The value is a token that feeds a token-based key builder, so calling it eventName suggests a display name and invites someone to misuse it. Renaming the local to eventToken matches both the producer and the consumer.

This is purely a local rename, so the null check and both branches of the label choice stay exactly as they are. Nothing outside the method refers to this variable. The related files only get comment and tuple-element wording fixes, so there is nothing further to update. No new test is needed. Existing label tests should still pass for both event and non-event weathers.